Buff data parsing breaks on machines whose system locale uses a comma as the decimal separator. The buff value column is then misread or fails to parse. Numeric config values should be read the same way whatever the player's regional settings are.

The buff loader splits each line, then splits the effect field on ',' and reads the buff value with a bare float.Parse(tempEffect[1]). That call uses the current thread culture. Under a locale such as German or French, a data value like "0.5" is parsed wrongly, either rejected or read with the wrong magnitude, depending on the culture's group separator handling. The data files are written with '.' decimals, so the format is fixed and should not follow the user's locale. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using.

The uint.Parse calls for id and effectType take plain integers, which are probably unaffected in practice, so I'm leaving them alone. The same bare float.Parse pattern appears in the guide, path, wish, goods, soldier, skill and Vector3 helpers, so those loaders get the same fix. A test should set the current culture to a comma-decimal one, load a buff line with a fractional value, and check that value comes back exactly as written.